The host now runs the prototype's menu (MenuGamesNetwork, and its Start/Gameplay scenes). Those screens use tk2d text meshes and tk2d text inputs rather than NGUI labels and inputs. Today the host reports none of their text, and it cannot type into the password or room-name fields. Scripts need to read those texts and fill those fields the same way they already do for NGUI widgets.

Each frame the host walks every UILabel. It keeps the last text in the textos dictionary and writes a "== texto parent/name: text" line when the text changes, or when a known label becomes empty. A tk2dTextMesh is not a UILabel, so the prototype's labels, such as labelConectando and labelEntrarError, are never reported. In the command handler, a non-click command on an object without a UIInput fails with "no es un campo de texto". That blocks the EdtPassword and EdtRoomName fields, which are tk2dUITextInput.

I will mirror the UILabel loop for tk2dTextMesh with its own textos2d dictionary. Reusing textos is not possible, because it is keyed by UILabel. The same rule applies: skip unchanged text, stay quiet on a first sighting whose text is empty, and report when a seen mesh is cleared. In the command handler, I add a tk2dUITextInput branch before the UIInput check. It sets Text to the third argument, or to an empty string when none is given. The branch must come after the "click" branch so clicks still notify. A test should check that a text mesh change is written once, that an empty mesh seen for the first time writes nothing, and that typing into EdtPassword sets its Text without raising the error.